On the guild battle list page, the fight-member buttons (backpack, hero, bag, task and the battle GO button) can end up firing their action more than once per tap after the page has been refreshed or re-entered. Also, tapping the rule button several times quickly before the rule panel finishes loading starts several loads and can produce duplicate rule panels. Each tap should trigger exactly one action, and repeated taps on the rule button during loading should not create extra panels. This matters because duplicate pages or battle starts confuse players and can send duplicate requests.

The setup code finds each system button with FindElement and, when mGuildBattleData.IsFightMember is true, calls AddButtonEventListener to attach the handler: OnClickOpenTeamChoosePage, OnClickOpenHeroPage, OnClickOpenBagPage, OnClickOpenTaskPage, and OnClickStartBattle for the BtnGO button. Nothing clears what was attached before. If this setup runs again, for example on a refresh of the battle data, the same delegate is probably appended a second time, and one click runs the handler twice. That would explain duplicate pages opening or a battle start being sent twice.

The simplest fix that fits the code is to clear the button's onClick listeners right before attaching the fight-member handler. FindElement can return null, so I guard each call. I only do this in the IsFightMember branch. The else branches still need a look to see whether they have the same accumulation problem. I choose RemoveAllListeners over making setup run once because the code seems to expect re-running setup as membership changes. I accept that it drops any other listener added from script on those buttons. I think none are expected, but that is worth checking.

For the rule panel, OnClickShowRule loads the asset asynchronously only when RulePart is null. RulePart is set only in the OnRulePartLoad callback, so quick repeated taps each start a LoadGameObjectAsset call. I add a loading flag. It is set before the load begins, makes the handler return early while a load is pending, and is cleared at the start of OnRulePartLoad. Clearing it first also covers the case where go comes back null, so a failed load doesn't block later taps. A test should run the setup twice and check that one click invokes each handler once. It should also tap the rule button repeatedly before the callback fires, confirm only one load is issued, and confirm a retry works after a null load.